Several UI handlers put a value into a temporary local and then use it only once on the very next line. One example is the golden-egg milestone progress text. These locals add noise without adding meaning. The wanted outcome is tidier code that behaves exactly as before on screen.

In UIGoldenEgg's right-side item setup, the code builds the progress string with UIHelper.NotEnoughWhiteAndRedString. It passes the total smash count and the milestone's nNeedNum, stores the result in str, and then assigns str to item.mDes.text. The local has no other use. It adds no name that the comment above doesn't already explain. So I will assign the call's result straight to mDes.text. The same single-use-temporary pattern turns up in the pet tips, pet add-point, mail contacts, potential tips and one-PvP victory screens. I'll tidy those in the same pass so the style stays consistent.

Nothing is reordered. The helper is still called with the same arguments, and it runs before the reward grid is hidden, just as it does now. So any side effects or exceptions happen at the same point. No other code depends on the name str here. A test only needs to confirm that the milestone label still shows the same formatted text for counts below, at and above the threshold.